The shared workspace declarations now use a consistent naming scheme for their enumerations. Workspace object kinds, data source kinds, output job variant scopes and panel kinds are all affected. Our output configuration code still refers to the old member names, such as the script-project and PCB-project kinds, `dsProject`/`dsDocument` and the configuration variant scope, so it no longer builds against the updated declarations. Please bring the output configuration onto the current names without changing behaviour. Script projects, `[Project]` targets, physical documents, variant scoping and the PCB compile-before-generate rule must all work exactly as they do today.

The output configuration class branches on enumeration members from the workspace declarations in many places. The constructor sets its own `ObjectKind` to the output-config kind and defaults `ActiveDataSourceKind` to the project data source. Target resolution checks `DocumentPath` against the `[Project]` and `[Project Physical Documents]` tokens, and outside script projects it picks either the project or a resolved document as the data source. The variant name check runs only when the group's `JobVariantScope` is the configuration-defined scope. `SupportsProjectAsDataSource` and the free-document processing path both exclude script projects. The pre-generation step compiles PCB projects in load mode and returns false if that compile fails. Other projects, apart from script projects, just call `CompileIfNeeded`.

Those enumerations have been renamed with prefixes: `eId…` for object kinds, `eDataSourceKind_…` for data sources, `eVariantScope_…` for variant scope, and `ePanel_…` for panels, as the Workspace class already shows. The old identifiers here no longer resolve, so the cause is purely a naming mismatch. I'll map each old member to its new counterpart. The output-config kind becomes `eIdCamOutputDoc` and the script project becomes `eIdProjectScript`. The data source members become `eDataSourceKind_Project` and `eDataSourceKind_Document`. The configuration variant scope becomes `eVariantScope_DefinedFromConfiguration`. The sibling Project class already maps the board-level PCB project to `eIdProjectBoardLevel`, so I'll follow that.

I could add aliases or a local translation layer and leave call sites alone. That would hide the rename and leave two vocabularies to keep in sync, and the Project and Workspace classes are already moving to the new names directly. Editing each call site keeps the code greppable and consistent. I won't change the surrounding logic or comments, because this is meant to be behaviour-neutral.

One mapping needs care. The PCB compile check used to test two distinct kinds, the plain PCB project and an extended PCB project. Under the new scheme both names appear to collapse onto `eIdProjectBoardLevel`, so the condition ends up comparing the same value twice. That is redundant but gives the same result for board-level projects, and I'll keep the two-clause shape so the edit stays mechanical. I still need to check the declarations for a separate member that the extended kind should map to. If one exists, those projects would otherwise fall into the `CompileIfNeeded` branch, and a failed compile would no longer stop generation. Comparisons to the script project must keep the same polarity, `!=` in most places and `==` in the free-docs guard, or script projects would start compiling or generating when they shouldn't.

Other files in the namespace need the same treatment. The printing code compares against the PCB library document kind, now `eIdDocumentPCBLIB`. Project and Workspace switch project and panel kinds. Anything else in the assembly that still uses the old names will fail to build, which helps find them. I should also check whether any of these enum values are persisted or passed across the interop boundary by ordinal. If the underlying numbers changed along with the names, stored configurations would need a look, but that belongs to the declarations, not to this class.

The first test is a clean build. Beyond that, tests should pin down the following behaviour. A `[Project]` target in a normal project resolves to the project file path with a project data source and no document. The same token in a script project does not. A resolved document yields the document data source and its full path. The configuration variant scope still runs the `CanProcessVariant` check. A board-level project whose load-mode compile fails makes generation return false. A script project skips both compilation and free-document processing unless free docs are requested.